The field-dispatch code in the BelriTra message classes has noise in its switch expressions: doubled parentheses around `fieldId % 10`, pointless `(int)` casts on a value that is already an int, and wrapped single identifiers. It looks inconsistent from file to file and makes readers wonder whether the extra syntax means something. The dispatch should be written in one plain, uniform form across all of these methods, and field lookup behaviour must not change.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on `((fieldId % 10))`. The inner parentheses add nothing, because switch already needs its own pair. Elsewhere in the namespace the same redundancy takes other forms: `(int)(fieldId % 10)` where the operand is already Int32, `(fieldId) % 10`, `int tmpFieldId = (fieldId);` and `((fieldId % 10))` assigned to a local. None of these affects the value. The remainder of two ints is an int, and the cast and the parentheses are no-ops. The cleanup is purely cosmetic: it removes the extra grouping and the casts and keeps each method's structure as it is. That means leaving the temporaries such as tmpFieldId, switchValue and tempVar, and the switch bodies, alone. Changing only spelling keeps the review trivial and leaves the case-per-last-digit layout intact. The comments describe that layout, and every switch must keep agreeing with the others.

I have to take care not to touch any case label or id. A slip there would give exactly the silent lookup miss the comments warn about. There is no new behaviour to test. The existing round-trip tests of get/set by field id and the getFieldDef lookups should pass unchanged, and a build confirms that no cast removal altered a type. The files not in front of me that share this pattern probably want the same treatment, and they still need a look.